Every test class that needs a loaded profile repeats the same five lines. Those lines create a uniquely named folder under the profiles path, select the device, write profile.xml and assert that Profile.Load succeeds. DeviceTests and MeasurementTests each keep their own private copy as a helper. Report, calibration, database, LIMS, autec and analysis setups inline it. Any change to how a test profile is built has to be made in every copy. The wanted outcome is a single shared way to load a fresh test profile, with the per-test folder-name prefix kept.

Today DeviceTests has a static LoadNewProfile(device, channels). It builds a name of the form "device-test-" followed by a GUID, creates that folder in App.PathProfiles and calls Devices.SelectDevice, because writing the profile asks the device for its name. It then serializes a Profile with the device and channels and asserts that the load succeeds. MeasurementTests carries the same helper with a "measurement-test-" prefix. The other test classes inline the same steps with their own prefixes. Every DeviceTests call passes "CS" as the channels.

I'm moving this into a shared static Fixture class with LoadNewProfile(test, device, channels = "CS"). The caller's prefix stays, so folder names stay distinguishable by suite. Channels default to "CS" because nearly every caller uses that. MeasurementTests still passes its channels explicitly in its parameterized test. The helper returns the profile name. LimsTests needs the folder path, so it can build Folder from the returned name without repeating the steps.

I considered putting the helper in a base class, but the test classes have different setups, some with statics arrays and some with disposables. A plain static helper needs no inheritance. In DeviceTests the private helper goes away, and every call becomes Fixture.LoadNewProfile("device", model), or "CS902" where that model was hard-coded. The comment about SelectDevice moves with the code. The other suites switch over in the same way. Nothing new needs testing, since behaviour should stay the same. The existing suites, still loading their profiles and asserting on Devices.Current, cover the refactor, and the unique GUID suffix keeps the parallel suites from colliding.